On devices whose locale uses a comma as the decimal separator, the upgrade check misreads version strings like "1.5". The optional-upgrade check then quietly fails, and the compulsory-upgrade check can throw. Version comparison should behave the same whatever the device's regional settings are.

Both upgrade checks turn version strings into doubles with Convert.ToDouble, and they do it without naming a culture, so the current thread culture is used. Under a locale such as German or French, "1.5" either fails to parse or is read as a different number. In CheckOptionUpgrade the conversion sits inside a try, so a FormatException is caught and needOptionUpgrade probably stays false, which hides the upgrade prompt. In the compulsory loop, m_currVersion is converted outside any try, so a bad parse escapes from the method.

The fix is to pass CultureInfo.InvariantCulture to every one of these conversions. Version strings are data, not user-facing text, so they should always be parsed with a period as the separator. I could have wrapped the compulsory loop in a try instead, but that would only hide the failure, not correct the comparison. The numbers in `array` probably come from parsing elsewhere, and they need the same treatment. That code still needs a look. A test should set the thread culture to a comma-decimal locale, such as de-DE, and confirm that both checks give the same results as under the invariant culture.